In TuringPopup's button drawing, some local rectangle names do not match what the buttons do. One is named for selling a raw item but draws "MOVE TO MY STUFF", and a misspelled "byu" buy name draws "MOVE TO MY EQUIPMENT". Tidy these names so the code reads honestly, with no change in behaviour.

Right now, in the popupType 8 branch for combi slots (iSlotType 20 or 19), the code copies rectEquipBut into sellRawButtonRect only to pass it straight to GUI.Button for "MOVE TO MY STUFF". The copy is never changed, so it adds nothing and the name suggests a sell action that isn't there. I'll pass rectEquipBut directly. Rect is a struct, so the copy couldn't have affected rectEquipBut anyway, and dropping it changes nothing.

In the else branch further down, byuButtonRect is a misspelled "buy" name for the rectangle that draws "MOVE TO MY EQUIPMENT" and calls SendBank. That copy is needed, because it shifts x by −70 and widens by 70 without touching rectBankBut. So I keep the copy and rename it to rectMoveBut, which follows the rect…But pattern. Both names are local, so nothing outside needs updating. There's no logic to test. A quick look at both buttons should confirm their positions and actions stay the same.